Password fields in tk2dUITextInput show garbage. The display begins with a fixed word such as "card" or "name" instead of being masked, and the mask character comes from the wrong position in DefaultText. Masked text should be one DefaultText[0] per typed character.

When the password branch is taken, the code keeps only the input length. It then replaces the text with a literal, "card" in the first method and "name" in the second, and calls PadRight with a mask character. PadRight never shortens a string, so short inputs show that whole word. Longer inputs show the word followed by mask characters. The result leaks a word that means nothing and gets the visible length wrong for inputs shorter than that word. The first method also reads DefaultText[1] when Length > 1 and falls back to '\u0002' otherwise. That picks the second character and ignores a one-character DefaultText.

The fix is to start from an empty string, so PadRight gives exactly length copies of the mask. The mask should be DefaultText[0] whenever DefaultText is non-empty. I'm keeping each method's own fallback character, '\u0002' and 'h'. Other partial pieces of tk2dUITextInput share this pattern and get the same treatment. A test should check four things: empty input gives an empty display, input length equals display length, a one-character DefaultText is used as the mask, and an empty DefaultText falls back.